The three static lighting accumulators on Light are named AccumulatedRed, AccumulatedGreen and AccumulatedBlue. None of them holds a single colour channel. Each one collects the full RGB contribution for one corner of a face, and the result is copied to vertex 0, 1 or 2. Anyone reading the point-light or accumulator code will likely take them for per-channel sums and misread the lighting math. Their names should say which corner they hold, so the code reads correctly. Behaviour must stay exactly the same.

In this applier, each of the three blocks works out a smoothstep falloff and a strength for one vertex. It then adds Intensity._x, _y and _z, each times that strength, into one of the static accumulators. The first block writes to AccumulatedRed, the second to AccumulatedGreen and the third to AccumulatedBlue. So each accumulator is a full colour triple for one corner. The lighting pass on Light zeroes them per face, clamps them with ClampToOne, and copies them into face._vertexData[0..2]._lightColor. The names describe colour channels, but the data is indexed by corner, and that mismatch is the whole problem.

I considered two other fixes. One is to turn the accumulators into an array indexed by vertex. The other is to leave the names alone and add comments. An array would change how every applier and the per-face reset code index and reference them, which is more than a naming fix needs. Comments alone leave the misleading names at every use site. So I rename the static fields to AccumulatedCorner0, AccumulatedCorner1 and AccumulatedCorner2, and nothing else changes.

The rename has to reach every place the fields appear. That means the field declarations on Light, the reset and clamp and copy in the per-face lighting pass, the renderer setup that creates them as zero Tuple3 values, the LightAccumulator applier and its summary comment, and this point-light applier. Any other Light subclass that writes to these fields still needs a search, because a missed one will fail to compile. A test should light a face with known normals and intensities and check that each vertex gets the same _lightColor as before the rename.